The host console gives no way to work a gate's immigration radio. Immigrants search, then ask to march in, then ask to enter, and in the game the radio panel answers them. The console has no counterpart, so immigration stalls at the first request and cannot be driven or tested. I need a command that takes a building's tile coordinates and shows its radio state. It should also accept or decline whichever request is pending and skip a search or march in progress. Separately, when a wall fails to split a district, the hint it prints describes the rule wrongly.

The job commands are registered in a table in the constructor: lock, unlock and allow sit next to each other, and wall is handled further down. Nothing reaches PCBuildingFunctionModuleImmigrationHandler. A gate on the host therefore reaches MarchRequestPending or EntryRequestPending and stays there, because the radio panel is what calls AcceptMarchRequest, DeclineMarchRequest, AcceptEntryRequest and DeclineEntryRequest. I want a "radio" command that calls exactly those methods. Setting the status or adding citizens directly would skip whatever the handler does when a request is accepted, and the point is to exercise the real flow.

To find the handler I follow the path the other building commands use. I get the tile from PCTerrainGridController.GetTile and take its structure content as a PCBuildingInstance. Then I cast ActiveFunction to IPCBuildingFunctionModuleImmigrationHandlerProvider and call GetImmigrationHandlerModule. Each step that can fail throws an ArgumentException with its own message: no such tile, no finished building there, or a building whose asset receives no immigrants. That way a user who points at the wrong tile learns why. The argument check allows exactly three or four words, and the fourth word must be accept, decline or skip. Anything else gets the usage line.

Skipping uses CONSOLE_SkipSearchTime while the status is Searching and CONSOLE_SkipMarchTime while it is Marching. These are the debug console's own skips, so without them a test would have to tick through real search and march times. Any other status throws "nothing to skip". For accept or decline, I switch on the current status. MarchRequestPending and EntryRequestPending route to the matching accept or decline call, and every other status throws "nothing to answer". I read CitizenManager.GetTotalCitizenCount before and after the call and print both values, so an accepted entry visibly raises the count.

Whatever the verb, and with none at all, the command ends by printing the status. It also prints the incoming group's citizen count, tribe id and group size, then the production cycle's current points out of its cycle points, which shows how far the search has come. IncomingGroup can be null while searching, and the group's tribe may be null, so both are guarded rather than dereferenced.

The wall hint is wrong as it stands. It says a wall splits a district only from edge to edge and lists the full tile ranges in x and y. In fact a wall splits where it closes off an area containing buildings. Walls also run along the tiles' top right corners, so a wall can reach the map's top edge (GetMaxTileIndexY) and right edge (GetMaxTileIndexX) but not the bottom or left edge. I rewrite the summary and the printed hint to say that, still printing the two max indices from the grid. The split logic itself stays as it is.

Tests should pin both down. For the radio, spawning a Gate at 12 14 and running "radio 12 14" should print "radio Searching". Skipping, then accepting the march and the entry, should show the citizen count rising, with the immigrants joining the tribe. For the wall, a warehouse at 70 70 closed off by "wall 60 79 60 60 79 60" should report "districts 1 -> 2". The tile at 70 70 should then be in the second district, and moving citizens between the two districts should change the counts. The unrelated tests renaming the needs to FoodNeed and DrinkingNeed go along with this work.